Images that blend a gray, a bright and a mask sprite share one material loaded from resources. Changing the textures or the blend strength on one image therefore changes every other image using that material. Calling SetTexture again before the previous loads finish also goes wrong: late callbacks from the earlier call land on the image and count toward the "all three loaded" total, so the wrong sprites can appear or the image can show too early. Each image should keep its own blend state, and only the most recent SetTexture request should take effect.

Today the material getter returns the asset from Resources.Load for "shader/_Material/LerpByMask" directly. That is a shared asset, so every texture and strength assignment goes to one object that all instances use. SetTexture resets _loadCount to 0 and fires three GetAsset requests bound straight to OnGetGraySprite, OnGetBrightSprite and OnGetMaskSprite. The current comment already says the counter is not tied to one call. A load still in flight from an earlier call will still arrive, assign its sprite and increment _loadCount toward MaxCount, mixing old and new assets.

For the material, the getter should create a new Material from the loaded one, so each image owns its copy. This probably means the copy needs destroying when the component goes away, and that teardown still needs a look. For the stale callbacks, I could try to cancel requests in ResMgr, but I'm not sure it supports cancelling. Instead I'll keep a version counter. Each SetTexture increments it and captures its value, and each callback checks it against the current value. Stale callbacks release their asset through CALTATRATools.ReleaseAssetAction rather than keeping it. I'll also call Clear at the start of SetTexture, so the previous call's sprites are released and state is reset before _activeSelf goes back to true. Clear probably also resets _activeSelf, which is why the flag is set after the call.

Edge cases: two quick SetTexture calls where the first call's assets arrive last. The image should end up with the second set, the first set released, and _loadCount reaching MaxCount only from the second call's three loads. A test should pin that down. It should also check that changing strength on one image leaves another image's material untouched.